Course replies that leave out the "listEnrollClass" field currently break parsing in both the course-list method and the single-course method, and in the matching code elsewhere. Such replies should parse normally, with the course's ListEnrollClass left unset, so the course still loads.

Both parsing paths in this file read item["listEnrollClass"] and compare it to null before building ListEnrollClass. The nearby comments already say a missing key should leave the list unset. That only holds if the indexer returns null for a missing key. Because the value is later handed to JsonValue.Parse, item is probably a System.Json JsonObject, whose indexer throws KeyNotFoundException for an absent key. If so, a reply without the field never reaches the null check and fails instead.

In both places I put an item.ContainsKey("listEnrollClass") check before the existing null check. I keep the null check so a key that is present with a null value is still skipped. TryGetValue would also work, but ContainsKey fits the existing condition with the least change. The other API class uses the same pattern, so it gets the same guard. Tests should cover three cases: the key is absent, the key is present with null, and the key holds classes. In the first two, ListEnrollClass stays unset and nothing throws. In the third, the classes are still parsed.